Dao data from the server is read in two places that disagree. When entries come keyed by their place (1, 2, …), as a player's saved data does, one reader keeps them in place order and the other does not. Both should read every shape the same way, in place order.

Today the ImmutableDaoBase constructor reads the dictionary itself. It takes the list under "data" if there is one. If every value is a dictionary, it treats the entries as keyed by place and orders the keys by length, then ordinally, so "10" comes after "2". Otherwise the whole dictionary becomes the only entry, and a null dictionary skips Load entirely. The Landetix Rows helper handles the same shapes, but for keyed entries it just takes dict.Values in whatever order the dictionary yields them. So a player's saved rows can come out in a different order there than in a Dao. I want one reader, a static internal method on the Dao base, taking object so it also accepts a bare list. Both places then call it. Pointing Landetix at the constructor's logic is not possible, because that logic only runs while building an instance.

One edge case changes behaviour. A null input now yields an empty list, so the constructor calls Load with nothing instead of skipping it. Load probably copes with that, but it still needs a look. A dictionary whose values are not all dictionaries still becomes a single entry. Landetix still casts each row to IDictionary, so a non-dictionary row fails there as it did before. Tests should pin down several cases: keys "1", "2" and "10" load in that order through both callers; a "data" list and a bare list pass through unchanged; a mixed dictionary becomes a single row; and null gives no rows.